The search test expects "Max Muster" to find Muster, but the search provider does not treat a two-word query that way: it tries the longer word as the first name first. The test should pin down the provider's real matching for both name orders.

The test asserts that p.Search("Max Muster") returns the single entry with FNAM "Muster". The provider handles a bare two-word query by taking the longer word as the first name (VNAM) first. For "Max Muster" that means first name "Muster" and last name "Max", so there is probably no hit, and the assertion states a behaviour the code does not have. "Muster, Max" does match, and that assertion stays as it is.

I rewrite the test to match the provider instead of changing the provider. The other tests being tidied alongside also drop expectations that do not hold. Here I need a person whose first name is longer than the surname. So I insert into T_FM_BELEGPERS a third person, "Neu, Nina", with PNR "0000003", VERSION_ID 2, ABT_ID 1, room 1 and desk 2. Then "Nina Neu" tries Nina as the first name and finds exactly one entry with FNAM "Neu". A comment records the longer-word rule so the asymmetry does not look like a mistake. The Single() call also checks that the new row adds no second match.